The hub's test classes each carry their own small copies of the same helpers: a GET-and-parse-JSON function (called Json in the auth tests, Get in the runner and rule tests), a polling wait in the runner tests, and a hand-rolled loopback HTTP server. A shared helper set, including a Json extension on HttpClient, already lives at the bottom of the ingest tests. These duplicates drift apart in name and behaviour, and they make each test file longer. The auth tests should use the one shared way of fetching JSON so every test class reads and fails the same way.

Today the auth tests declare a private static Json(HttpClient, string) that calls GetFromJsonAsync<JsonElement>. It gets used for the status checks and the user listing. GetFromJsonAsync throws an HttpRequestException on a non-success status, and the message does not include the response body. The shared extension in H instead asserts IsSuccessStatusCode and puts the status code and body in the failure message before it reads the JSON. So switching gives clearer failures and one spelling across classes. The runner and rule tests have the same kind of duplicate under the name Get, and the runner tests also keep their own Until and listener setup.

The plan is to drop the private helper and call c.Json(url) on the client. H is an internal static class in the same namespace, so the extension resolves without extra usings. The call sites read better as admin.Json("/api/users") than as Json(admin, ...). I could keep a local wrapper that forwards to H, but that keeps the very duplication I want gone. Since H is growing into the common home for Until and a local HTTP server as well, it probably belongs in its own file rather than tucked under IngestTests. That move happens alongside this one.

Every call I replace expects success: the status endpoint before and after setup, and the user list fetched as admin. The stricter assertion in H changes nothing for those. The endpoints that are expected to return 401 or 400 go through GetAsync or PostAsJsonAsync and check StatusCode directly, and they stay as they are. One thing to watch: any call that returns JsonElement from a non-2xx response would now fail an assertion instead of throwing. None of the auth calls I touch do that.

No new test is needed. The existing auth tests, Setup_gate_and_logout, the user-management case and the legacy-password case, already cover the behaviour, and they should pass unchanged. The runner and rule tests can take the matching rename to the shared helper in the same pass. Otherwise they still build, but keep their own local copies of Until and Get alongside the ones H provides.